The shop's create-item frame does not compile. It still uses an old ingredient-kind value and an integer-cast data-system ID, while the rest of the project now uses one shared ingredient-kind enum and data-system identifier. The frame should use those shared definitions and behave as before: it expands semi-product ingredients and adds the crafted item to the user's bag.

In ShopCreateItemFrame the step loop checks whether an ingredient is a semi-dish by comparing `GetIngredientConfig(step.ingredientID).kind` against `(int)IngredientKind.IK_Semi_Tea`. When the check matches, it pulls the semi-dish's own steps through `GetSemiDishConfig`. Later the frame fetches the user data system with `GetDataSys((int)DataSysID.User)`. Other files are moving to one vocabulary: `IngredientKind.semiProduct`, `IngredientKind.meat`/`vegetbale`/`seasoning` compared directly with no int cast, and `GetDataSys(DataSysID.User)` passed as the enum. This file has to follow, or it breaks the build.

The change is meant to be one-for-one. `IK_Semi_Tea` becomes `semiProduct`, as `IngredientKind.SemiDish` does in CheckDishDetailWrapper. I drop both casts so the comparisons type-check against the new `kind` field and the new `GetDataSys` signature. The semi-dish expansion and the `AddItemInBag(bagItemId, 1)` path keep their logic. Other callers of these enums probably still need a look. A check should confirm that a semi-product ingredient still expands into its sub-steps and that a crafted drink still lands in the bag.